In the socket test scene, the client connects to the local server as soon as the scene wakes, so the "Connect" button does nothing. The client should connect only when I press "Connect". That lets me start the server alone and pick when the client joins.

Right now `Awake` in `SocketTest` starts `SocketServer.Instance` and then calls `SocketClient.Instance.AsynConnect` on the loopback endpoint at port 8887. So the client is already connected by the time `OnGUI` draws anything. The "Connect" button's branch is empty, and pressing it has no effect. That hides whether the server is up and waiting before anyone connects. It also means there is no way to watch a connect happen on demand.

The smallest fix is to move the `AsynConnect` call, with its comment about the server answering each message with a token packet, into the "Connect" button branch. The server start stays in `Awake`. Two things need a look: what `SocketClient` does if I press Connect twice, and what it does if I press "ServerSend" before any client has connected. In a manual check, no client should connect until the button is pressed, and pressing it should connect to loopback port 8887.